In ItemNormalUI, the two checks that decide whether an item is a card fragment still compare against xc.ItemTable.eType.CARD_DEBRIS. The client now names item types through GameClient.EItemType. The fragment particle and the card-fragment state should be driven by that client item-type enum, with no change in behaviour.

In two places, ItemNormalUI compares itemdatadata.sitem_data_.item_type_ with a byte cast of xc.ItemTable.eType.CARD_DEBRIS. When they match, it turns on m_fragParticleGo and sets m_isCardFragment. Other code in the client is moving item-type checks onto GameClient.EItemType; ItemGetPathDialog, for example, now uses EItemType.CARD instead of EBagItemType.IT_CARD. This class should read item types from the same enum. The card-fragment member there is card_fraction, so both comparisons switch to (byte)GameClient.EItemType.card_fraction. I keep the explicit byte cast because item_type_ is compared as a byte.

The risk is the numeric value. If card_fraction does not equal the old CARD_DEBRIS value, fragments will quietly stop getting the particle and the flag. I still need to confirm the two values match. The two blocks are identical, so both must change together, or the two code paths will disagree. A test should take an item whose item_type_ is the card-fragment type and check that m_fragParticleGo becomes active and m_isCardFragment is true. It should also check that an item of another type does neither.